On 2000-series links, the DFS/channel logic ignores link-up. When the link reports radio active, radio HW, Ethernet link, QAM, link error or Ethernet link error, the status is not rechecked and DFS handling does not run. The 2000 wizard's "auto channel selection supported" bandwidth state also resolves to the wrong state. Both should behave as they do for the other link types and as the wizard expects.

The link-status switch calls CheckLinkStatus and then the DFSOn-specific handling for eLinkInitiating, eLinkRemoteNearConnected and eLinkRemoteFarConnected. The 2000 link reports its own set of statuses. CODULinkManager2000's IsLinkEstablished counts eRadioActive, eRadioHW, eEthLink, eQAM, eLinkError and eEthLinkError as link established, but none of these reach that branch, so a 2000 link never triggers the check. I'll add those six as extra case labels that fall into the same block. That keeps one definition of "established" next to the existing cases and avoids translating 2000 statuses into the legacy ones. Counting the two error states as established looks odd, but it matches IsLinkEstablished. Any other 2000 status still takes whatever path it takes today. That path probably needs a look.

The eStates alias eAutoSearchCBW is tied to eStateWaitForCBWChange (7). The 2000 wizard uses it to mean "the current bandwidth supports ACS, the page's auto channel selection". I'll point it at DFSOffAutoSupportedAuto instead. eStateWaitForCBWChange itself stays 7. Any existing comparison against eAutoSearchCBW changes meaning, so every use needs checking. The matching eCBWACSStates alias changes (eEnabled/eRestricted onto ENABLED_ACS_SUPPORTED/ENABLED_NO_ACS) go with this. Tests should check that each of the six statuses reaches CheckLinkStatus, and that eAutoSearchCBW equals DFSOffAutoSupportedAuto.